The engine can already store named rule sequences, but the main window gives no way to use this. Users have to rebuild the same chain of rules by hand every time they start the program. They want a section in the side panel that lists the stored sequences. From it they should be able to save the current rules under a name, load a stored set back, and delete one they no longer need. The stored sequences should appear as soon as the program starts, and a deleted sequence should not reappear after a restart.

The form wires up handlers for the engine's InputChanged, OutputChanged and TransformersChanged events and fills the menu choices. It does not listen to StoredChanged or call LoadAll, so anything the engine has persisted stays invisible. The engine itself already has Save, Load, LoadAll, DeleteStored and SavedIdentifierExists. The missing piece is the UI. The designer side gets a stored group box docked at the bottom of the side panel, with its own list box and a tool strip holding save, load and delete buttons. The rules group box shrinks to make room.

In the constructor I subscribe to StoredChanged and call _engine.LoadAll() as the last step. It has to come after the subscription, otherwise the first fill is lost. The StoredChanged handler refills storedListBox and then reruns the selection handler, so the load and delete buttons are enabled only when something is selected. That matches how the rules list is already handled. The save button follows the rules list: in the TransformersChanged handler I enable it only when names.Count > 0, since saving an empty sequence makes no sense.

To get a name for saving, I use the existing InputBox with a validating handler, not a plain dialog. The handler rejects an empty name and rejects a name for which SavedIdentifierExists returns true. Save adds the name to the stored dictionary, so a duplicate would probably throw, and it is better to refuse it at the prompt with a message. Load and delete pass the selected item string to the engine. Load ignores names it doesn't know, which covers a stale selection.

One engine fix goes with this. DeleteStored only removes the entry in memory, so a deleted sequence comes back at the next start. I'm pulling the file write out of Save into WriteStored and calling it from DeleteStored as well. Tests should cover three cases. First, a sequence saved with several rule types reloads in a fresh engine, giving the same rule names and output. Second, a deleted sequence stays gone after a restart. Third, loading an unknown name leaves the rules and output unchanged. The SaveFile setting is a relative path, so each test should run in its own temporary current directory, and the test base class needs a Restart that builds a new engine.